When a character element gets replaced, either by a replace rule on another element or by a choice that loses it, only that element itself stops contributing. Anything it brought in underneath, such as its child elements, keeps adding its rules to the character. A replaced element should contribute nothing, and neither should anything it brought along. Otherwise the character ends up with leftover grants from options it no longer has.

Today CollectTree walks every element. Inside that walk it skips an element's rules when `e->replaced` is set, but it still recurses into the children. Replacement happens in two places: a replace rule that sets `target->element->replaced = 1`, and the choice loop that sets `ch->lose->replaced = 1`. Both mark only the single node. So the children of a replaced element keep their `replaced == 0`. They still contribute, and they probably survive the later pass that strips dropped or replaced elements from the character list, since that pass likely checks the same flag.

I will add a small recursive helper that sets `replaced` on an element and then on every node beneath it, following `children` and their `sibling` links, and use it at both replacement sites. CollectTree then returns early on a replaced element instead of testing the flag after fetching its rules. Setting the flag down the whole subtree matters more than just stopping recursion in CollectTree, because the list-pruning pass also needs to see the children as replaced.

One edge case is an element replaced after its subtree was already collected earlier in the same pass. That ordering existed before this change too. A test should replace a parent that has a rule-bearing child and check that the child's grants are gone and the child leaves the element list.